Removing a user from a role on the Admin role-users page fails when the page is reached straight from adding that user. After an admin adds a user to Staff, the redirect brings back the Staff page with the new user listed, but the portal selector has not been picked again. Deleting the user from that page does not clear their approval level and does not come back as a normal page. Removing should work the same whether or not the portal was picked again. The role membership should be gone and the approval level cleared, so admins aren't forced into a second, needless step.

In the delete handler of the role-users page, the approver rows for the role are removed first. The user record is then looked up with db.Users, matching the user name and PortalSelector1.ApplicationName, and its ApprovalLevel is set to null. That lookup assumes the selector holds the portal the role belongs to. The role membership itself is removed through the Roles provider, in whatever application Roles.ApplicationName points at.

Those two applications don't always agree. After the add, the redirect lands on RoleUsers.aspx with id=Staff and no portal chosen. The page still lists the new user, which suggests the listing follows Roles.ApplicationName. The selector, though, probably reports some other or default application. The lookup then returns nothing, FirstOrDefault yields null, and setting ApprovalLevel on it throws before SaveChanges. So the approval level is never cleared, and the response is probably not a 200. The existing test never hits this because it always picks the portal with PickPortal before deleting, which lines the selector up with the role's application.

The fix I want is to look the user up in the application the role was just removed from, which is Roles.ApplicationName. That makes the two halves of the delete refer to the same application by construction. I could instead make the selector default to the right portal after the redirect, or carry the portal through the redirect query string. Both only narrow the window, and the handler would still trust a control that can drift away from the role it acts on. The comment above the lookup should say which application it now uses.

One edge case is a user name that exists in several applications. Keying on the role's application picks the record that belongs to the membership being removed, which is the one that should lose its approval level. A null check on the user would hide the symptom. It would also leave ApprovalLevel set for the user who should have lost it, so I don't want that as the fix.

For the test, I'll extend the existing add-then-remove scenario rather than write a new one. The setup of a licensed portal, a fresh user and the add into Staff is the expensive part. Right after the add, I'll fetch the Staff page without picking a portal and assert it is a 200 that lists the user. Then I'll delete the user there. Next the user is re-added through the same results form, and I'll assert the 302. The old path runs after that: pick the portal, then delete again. Both deletes set ApprovalLevel to 1 first, so there is something to clear. The deletion itself goes into a small local function so the two runs post the same way.

Both removals must meet the same outcome, so that check belongs in one shared delegate. It asserts the response is a 200 and that no table cell holds the name any more. It asserts no row joins the user to any role in aspnet_UsersInRoles. It also asserts ApprovalLevel reads back null. The first removal gets checked inside the licensed block, before the re-add, because the re-add would mask its effects. The returned one is checked afterwards as before.